The search field in the card collection, the search field in the deck editor, and the deck-name field on the editor's name screen can show a prompt text that isn't wanted while they are empty. They should show nothing instead. There is a second problem. Clearing the deck name turns off the TopBar's Back button, and it has to come back when the name screen closes, whether by OK or by Cancel. The player must then be able to leave the editor without losing the deck's original name. Without this, the editor can trap the player or show stray text.

The test class already covers the parts that the start's scene builders hand to the screens, used the way a player would use them. That includes the deck editor's zoom and Back panel, the daily reroll, the Claim rows and similar. The input fields are not covered yet. The builders probably create each field's placeholder as a plain UnityEngine.UI.Text, and any text it starts with shows whenever the field is empty. In these screens the placeholder should stay empty, so I want a test that reads the placeholder text directly. I'll add a small helper, Placeholder, that takes a ProxyInputField and returns the text from its instance's placeholder component. Checking what the player actually sees is better than trusting builder code that could drift.

The collection route is the same one the other test uses. It goes through CollectionButton, then the first MainMenuProxyButton tile of CollectionBuffetPanel, and waits for CardCollectionUi with no pending filter operation. Then I read SearchFilter. After that, the TopBar's Back should return the player to MainMenu2 with a real panel current. I check this because the next step, OpenEditor, starts from the main menu.

In the editor, I first check the editor's own SearchFilter through CollectionUi.Filters. Then I check the name screen, ArtSelectorUi. The harder case is the empty name. Setting NameField's text to "" should make the TopBar's BackButton non-interactable. Closing the name screen should make it interactable again. There are two ways to close the screen, OKButton and CancelButton, and either of them could fail to restore Back. So I loop over both. Each time I reopen the screen with EditNameButton, wait for it to be active, check the placeholder, clear the name, assert Back is off, close the screen, wait until it is inactive, and assert Back is on. I pass close.name as the assertion message so a failure says which button broke.

The edge case is what OK does with an empty name. It must not save an empty deck name. After leaving with Back, which should reach DeckManager within a generous wait, EquippedDigest.Name must still equal the name captured before editing. That pins down that neither OK nor Cancel commits the empty string. If the editor currently does commit it, the fix probably belongs in the name screen's OK handling rather than in the test.

Outside the test, the scene builders probably need to clear these placeholders. The name screen's close paths may need to re-enable Back if they don't already. I still need to look at both. I'll also update the class summary so it lists the search and deck-name fields and the editor's Back after an empty name. The test ends with AssertNoErrors, like its neighbours.